Some UI tests close the window while a Setup screen or its menu is still open, or leave it by its Exit button only. The open menu holds the file writes, so later tests in the same run see writes still blocked and lose the save. Each test should leave the app with writes freed for whatever runs after it.

The helper ExitAndSave clicks the screen's Exit, then leaves the Setup menu by its Exit, so that the next Exec saves. The zone-settings test asserts on the zone labels and SourceType visibility, then calls w.Close() with the screen still open. The advanced-settings test clicks only adv's own Exit and then closes the window. In both cases the Setup menu probably stays open, and while it is open it holds the file writes. Because the state is static (Modules.IsDisableWrite in the related test), that hold carries over to every test that runs later in the same process.

The fix is to call ExitAndSave in both tests. The existing assertion that adv is no longer in MainWindow.BaseGrid.Children still holds, because the screen is gone either way. I am also updating the helper's comment so it says why leaving the menu matters. Resetting the flag directly would hide the problem here; walking out through the UI follows the real path. The password-screen test elsewhere cannot exit that way, so it clears the flag by hand.